The quotation follow-up test hardcodes urge dates in December 2026. It will start failing once those dates are in the past, probably because the application rejects or adjusts past urge dates, and it says nothing about today's behaviour. The test should use dates relative to the current day, so it keeps passing over time and reflects how users actually enter follow-ups.

Right now the follow-up test fills the main frame form with a fixed txtCurrentUrgeDate of 2026/12/14 and a txtNextUrgeDate of 2026/12/28. It then checks that 跟催日期 in 销售订单_报价主表 equals new DateTime(2026, 12, 28). These literals only hold up while that calendar date is still ahead. Any rule that checks urge dates against today will break the test once real time passes them. Relative dates remove that time bomb.

I'll set the current urge date to DateTime.Today and the next one to fourteen days later. That keeps the same two-week gap as the old values. I'll format them with "yyyy/M/d" to match the slash style of the old strings, without zero padding. The assertion then compares against DateTime.Today.AddDays(14), and since both sides are date-only, a time part shouldn't cause trouble. One edge case is a run that crosses midnight between filling the form and asserting, which could give a one-day mismatch. That is rare and acceptable. The 跟催说明 assertion doesn't depend on dates, so it stays as it is. Nothing outside this test needs to change.